On the Pro9 projector over TCP, choosing HDBASET as the input and pressing Set Source sends the wrong source code. The other inputs take their code from their own command strings, but HDBASET uses a fixed value. It should send the code the projector expects for HDBaseT.

The source lookup table builds most entries, such as BNC, Component and DP, from characters 6 and 7 of their P9_SET_IS_* command strings. HDBASET is the exception and is hardcoded to "13". That value probably does not match P9_SET_IS_HDBP, so the source command sent for HDBaseT is probably wrong. The fix is to build the HDBASET entry the same way, from P9_SET_IS_HDBP[6] and [7]. That keeps a single source of truth instead of replacing one literal with another. I still need to check that P9_SET_IS_HDBP exists and is at least eight characters long.

For the test, I extend the existing TCP startup flow. After power-on, I set comboBox_INPUT to "HDBASET" and click pictureBox_Set_Source. Then I assert that textBox_Debug on the main window contains "(S00S0215)". That pins down the exact command sent for HDBaseT, so a regression back to the fixed "13" fails.